The management view models no longer build against the current error result model and string resources. The failure handler still reads result and exception message properties and an upper-case DETAILS string that are gone. Copying a row's details also runs every "caption value" pair onto one line, which is hard to read once pasted, and it goes through a native clipboard helper. The screen should build again, report errors as before, and copy one field per line through a clipboard that works on every platform.

On failure, this view model builds the tracking message from `e.ResultCodeMessage`, adds ": " and `e.ExceptionMessage` when the latter is not blank, and sends it to `IAppCenterService.TrackError` with `e.Exception`. The error arguments now expose `ErrorCaption` and `ErrorDetails`, the same pair the HyperV view model is moving to. So I keep the same shape and the same ": " separator, with the caption first and the details added only when they are not whitespace. I leave `ErrorResolveHelp` out here because the tracked message is meant to stay caption plus details.

The copy routine pads each caption to 30 characters, left-aligned, then writes the value. A caption of "_" becomes the localized details label, which is now `Strings.Details`. Because no line break is ever written, the whole table comes out as one run-on line. I add a "\n" to the format, so each pair ends with its own newline, including the last one. For the clipboard I call `Xamarin.Essentials.Clipboard.SetTextAsync` instead of `INativeHelperService.Instance`. The method is void and I do not await the call, so it is fire-and-forget. That seems acceptable for a copy action, but a failure would go unnoticed.

The usings for Config, Controls, Core.Extensions, Layouts, Services.Info and the `RUConfig` alias go. `RUConfig.GuidStrAnonymized()` is still called, so I need to confirm it still resolves, probably through another namespace that is already imported. A test should check that copied text has one line per field, with the caption padded to 30 characters and "_" shown as the details label. It should also check that the tracked message is just the caption when the details are blank, and "caption: details" when they are not.